The schema generation wizard's behavior-class check is backwards. A custom class or class extension that could not be found in the registry still gets through. Meanwhile, a standard Esri class, which never has a registry flag, is blocked with "Please set behavior class". The wizard should stop only on custom classes or extensions that were not actually found in the registry. Separately, the field check should report success when every field passes.

Right now the behavior-class validation only tests whether the "FoundInRegistry" entry in the class's PropertySet is null. The existing comment says it outright: CheckClassRegistration sets false for a class it cannot find, and false passes. So a custom class that failed the lookup slips through. An Esri class, which doesn't carry the property at all, reads as null and is stopped, even though it needs no registry lookup. The class-extension branch has the same null-only test and the same two failures.

I'll reverse the logic. Stop when the class is not IsESRIClass and the property value is not exactly true. Using object.Equals against true covers three cases in one check: a missing property (null), an explicit false, and any odd non-boolean value. All of them count as not found. Esri classes skip the test entirely, matching the fact that they lack the property. I'll apply the same condition to pClassExt, and rewrite both comments to say what the check now means.

In the field check, the try block's only visible assignment to CheckFieldsRet is false before an early return. The success path therefore probably falls through with a default false. I'll set it to true at the end of the try.

Tests should cover four cases:
- a custom class with FoundInRegistry true passes;
- a custom class with false or with no property is stopped, for both class and extension;
- an Esri class with no property passes;
- CheckFields returns true when no field fails.